Across the MDS7 model, view and graphics code, many casts do nothing. Examples are literals wrapped in `(int)`, `(long)` or `(double)`, `SensNo` values cast to `int` and back, and colour constants cast to `int` when they already fit. There is also a constructor line that assigns `Caption` to itself. This noise makes the EEG/FFT parsing and colour setup harder to read, and it hides the few conversions that really matter. I want these redundant casts and no-op statements gone. Parsing results, stored values and drawn colours must stay exactly the same.

The parsing loop in `DoWork` and the command handler set up their locals with forms like `(long)0` and `(double)0`. They compare bytes of `cmd` against `(byte)':'` and `(byte)'1'`. They build sensor ids with `(SensNo)((int)SensNo.MDS_TOPFQ_BAND_CH1 + _fftCh)`. None of these casts change the result. Adding an `int` to an enum in C# already gives the enum type, so `SensNo.MDS_AVG_BAND_CH1 + _fftCh` and `hzBand + _fftCh` produce the same `SensNo` that `Add` receives today. A char literal compared with an element of `cmd` goes through the same promotion whether or not it is first narrowed to `byte`, as long as the character fits in a byte, which `':'` and `'1'` do. Literal suffixes such as `0L` and `0.0` say the intended type directly, and passing a plain `0` where `Add` wants a double is an implicit widening.

I am choosing to drop the casts rather than add comments or pull out helpers. The code already works, and the only issue is readability. Each removal must be a conversion the compiler would do implicitly with the same value, or a true identity. That lets me check each one by reasoning about types instead of behaviour. Casts that still matter stay. The `unchecked((int)0xff000000)` in the label colour setup is one, because that literal is above `int.MaxValue`. In contrast, `0x7F000000`, `0x7FFF0000`, `0x00FFFFFF` and `0x00808080` are all below `0x7FFFFFFF`, so they are already `int` literals and the `(int)` in front of them is dead weight.

The part that needs real care is the raw EEG path. Today `val = cal - (long)_valueCenterDEVEEG` is followed by `eegRingBuf[ch][idxRingBuf] = (int)val`. Before I drop either cast, I have to check two things: the declared type of `_valueCenterDEVEEG`, and the types of `val` in that scope and of the `eegRingBuf` element. If the centre offset were a floating type, dropping `(long)` would stop truncating it and shift every sample. If the ring buffer holds `int` while `val` is the `double` local declared at the top of the method, the assignment without a cast would not compile. So this change only holds if those types make both conversions implicit and value-preserving, and I will confirm that before touching it. After that line, `val` is still scaled by `MicroVoltRateTable[_configMDS7.AmpGain]`, and that part should not move.

The same cleanup runs through the other files. Those include `_dxg.Add(key, g)` where `ClassDXGraph` is upcast to its base anyway, `Color.FromArgb(255, ...)` in place of `(int)(255)`, and `NUDMircoVolt.SetValue(_measure.FFTScale)`, which depends on `FFTScale` already being the parameter's type. They also include `ColorEEGHz.Get(i)` used without a cast, which assumes it returns `int`, redundant parentheses in `btnSpeed_Click`, and the `00` literal. In `ClassTickStackSingleColor` the line `this.Caption = Caption;` assigns the property to itself after the base constructor has already set it, so removing it changes nothing.

On edge cases: the `Add` calls for `MDS_ATTEN_HZ_CH1` with a zero value and `false` still pass a double zero. Channel offsets through `_fftCh` still land on the same enum members, because the arithmetic is the same and only the cast syntax changes. Overloads are the subtle risk. If `Add` or `SetValue` had overloads taking `int` and `double`, removing a cast could quietly pick a different overload. I need to check that each call still binds to the same method.

A test should feed one FFT `A` frame and one raw EEG frame through the handler before and after, then compare what reaches the stocker: the sensor ids, the timestamps from `_msecAdj`, the values and the valid flags. It should also compare the contents of `eegRingBuf`. For the colour side, it is enough to assert that the default colours of `ClassTickStackSingleColor` and the fallback in the range colour class come out bit-identical, along with the captions.